Two helpers have names that say nothing about what they return. One is the energy reading every ultimate, water-walk and hide loop checks against a threshold. The other is the per-slot value scaling applied to class skill values. Readers can't tell what these loops and damage lines depend on. Rename them so their purpose is obvious at each call site.

The flying loop here continues only while UIHandler.DefineWrapper() is above 3f, UltimateMode is on, and the Struct check fails. The Druid impact code computes effectValue through CancelDic(baseValue, 2). Neither name hints at the meaning. DefineWrapper returns the value that every ultimate loop compares against 3, and that the hide compares against 5. CancelDic scales a class's mainData value for a given slot index. The plan is a pure rename, to UIHandler.GetEnergy and SlotValue. I'm not adding wrappers or aliases, because keeping the old names alongside would preserve the confusion. Behaviour must not change: the same comparisons (> 3f, <= 3f, <= 5f) and the same arguments stay.

Every caller needs updating together. That includes the Shaman, Paladin, Archer and ninja hide code, plus comments that mention the old names, such as the Paladin example about the 0.25 factor. A build is the real check. Any existing test should confirm thresholds and damage values are unchanged.